When a sample inventory record is opened for viewing from the My Sample list, it should always open read-only. Today the view command leaves the state to whatever the view-model builder assumes, while the edit command asks for edit state explicitly. The builder reference here also uses a different namespace path than the other view models, which should be made consistent.

The view command takes SelectedSampleInv, checks it for null, and navigates to "sample_inventory__v". The view model comes from IViewModelBuilder.CreateInstance, called with only the id, object name and object_type__v. The edit command passes eObjectState.eEdit, so viewing is the only path that relies on an implicit state. Several other navigation sites are being changed to pass eObjectState.View too. This suggests the builder's state argument is probably becoming required or changing its default, and this call would then break or open the record in the wrong mode. I will pass eObjectState.View explicitly rather than count on a default. I will also resolve IViewModelBuilder by its short name, as the other sites now do. I still need to check which using makes that short name resolve in this file.

I am leaving the eEdit member name unchanged. Other files use eObjectState.Edit, and it is unclear whether both names exist, so that needs a compile check. A test should confirm that the view command produces a view model in View state. It should also confirm that a null selection does not navigate.